The grid control does not build, because it still refers to enum members by names the enums no longer have. These are the alpha-blend selection fill style, the "no selection border" appearance, and several cell data types: font, folder and file browsers, date/time, and image-with-text. Painting of selected cells, the selection border check, and cell creation for each data type should again compile against the current enum names. Each of them should behave as before, so the grid keeps drawing selections and creating the right cell classes.

In this file the paint path alpha-blends a selected cell's fill through OnDrawGridCellSelection. It does that only when SelectionFillStyle equals GridSelectionFillStyle.AlphaBlend, the cell is selected, and the cell is not m_editedCell. The selection border routine returns early when SelectionBorderAppearance is GridSelectionBorderAppearance.None. Then there is the cell factory switch over GridDataType. It maps FontBrowser, FolderBrowser, FileBrowser, DateTime and ImageText to FontBrowserCell, FolderBrowserCell, FileBrowserCell, DateTimeCell and ImageTextCell. These member names no longer match the enums. They are AlphaBlended, NoBorder, Font, FolderPath, FilePath, Date and ImageAndText.

Elsewhere in the grid the same realignment is underway. Merge checks now compare against GridCellMergeType.None, selection type uses GridSelectionType.None, and fill mode uses GridElementFillMode.NotSet. So the fix is to rename the references here to the enums' current members, not to add aliases to the enums. Aliases would leave two names for each value, and the rest of the grid is already moving to the new ones. I keep every branch's logic unchanged. The same conditions apply and the same cell classes get constructed. Only the member names change.

The case labels in the factory switch must stay distinct after renaming. I should check that Date and the other new members have unique values, or the switch will fail to compile. I also need to check any remaining users of the old names across the grid, including designers and serialization code that might store the names as strings. A test should create a cell for each renamed data type and assert the class it gets. It should also confirm that alpha-blended fill and the no-border setting still draw and skip as before.